The arena enemy-select dialog opens the battle formation dialog under an ID that no longer matches the name other code uses for it. Every arena caller should refer to the formation dialog by one consistent ID. Otherwise the open and already-showing checks disagree, or the build fails.

ArenaEnemySelectDlg does two things with the formation dialog. It calls IsShow with G_ID.ARENA_BATTLE_FORMATION_DLG to skip loading when the dialog is already open. Otherwise it calls LoadForm with that same ID and casts the result to ArenaBattleFormationDlg. Elsewhere in the arena code the formation dialog is being settled on G_ID.ARENA_BATTLE_FORM_DLG. This covers the protocol handler, which used the misspelled ARENARATTLEFORMATION_DLG, and ArenaBattleFormationSlotDlg. So this file probably refers to an ID that is going away, and it could drift out of step with the others.

The fix is just to use ARENA_BATTLE_FORM_DLG in both the IsShow check and the LoadForm call. Both must name the same ID, or the "already open" guard won't match the form actually loaded. The matching logic that follows stays the same. I still need to search the project for any remaining ARENA_BATTLE_FORMATION_DLG references and confirm the G_ID enum defines ARENA_BATTLE_FORM_DLG. A useful test: opening the dialog from enemy select twice should not stack a second copy, and the slot dialog should find the same instance through GetForm.